Loading a model through the primary service goes through a method with an unreadable name, `A`, while other classes call `GetModel` or `Load` for the same job. Every caller should use one clearly named call, so the code reads consistently and new wagons are easy to write.

In this file, the wagon constructor gets its shield model from `GetPrimaryService().A("EnergyShield_5")`. The skin-level update builds "BuffWagon_" plus the level, clamped to at least 1, and passes it through the same `A`. The name says nothing about what it returns. Other classes load models through `GetModel` or `Load` on the same service, so one operation has three spellings. I want a single name, `LoadModel`, that states the intent, and I rename at the call sites rather than adding an alias next to `A`. Keeping the old names around would leave the inconsistency in place.

The arguments and the level clamp stay exactly as they are. Only the method name changes. The service's declaration has to be renamed too, and any remaining callers need to be found and updated so the build stays green. I still need to check whether `GetModel` and `Load` are truly the same operation as `A` before merging all three. A test should confirm that each wagon level still resolves to the same model it did before.